When saving strategy parameters in the dialog fails, the error is silently swallowed: the user gets no message and the dialog closes as if the save worked. The failure should be reported, and the dialog should stay open so the user can correct the input. A misleading comment about the excluded-property removal should also be corrected.

The handler walks the property list and drops the entries named Trade24, StartTime, StopTime, Period, Symbol and Account, stepping the index back after each removal. It then hands the list to the strategy's callBack when the strategy is a PropertyHelper. All of this sits in a bare catch with an empty body, so any exception, whether from a property setter, a conversion or the callback, disappears and the form's result stays whatever the OK button set. I replace it with a catch on Exception that calls Utils.ShowException and sets this.DialogResult to DialogResult.None, which keeps the form open. I still need to confirm that Utils.ShowException exists with that signature. Rethrowing the exception is not an option, because it would escape a UI event handler.

As I read it, props is a local copy, so calling Remove on it does not touch the list the strategy itself holds. The existing comment says the opposite, and I fix it so nobody later relies on that side effect. One edge case is an exception thrown partway through, after some values have already been applied. The dialog stays open, but the state may be partly changed. A test should force an exception and check that a message appears and the dialog does not close. It should also check that the strategy's own list still contains the excluded properties afterwards.